The static field that remembers whether camera roll should be turned back on after the reverse-to-first-key-frame move is named tempCameraRollEnabled. That name doesn't say what the field is for. Give it a name that states its purpose, with playback behaviour unchanged.

Before sending trajectory data for the reverse move to the first key frame, the playback start path stores currentMove.CameraRollEnabled in tempCameraRollEnabled and then sets CameraRollEnabled to false. Later, the stop path calls StopPlaybackTimers, and if the field is true it sets CameraRollEnabled back to true and clears the field. So the field is really a restore flag. The name tempCameraRollEnabled reads as if it were a second copy of the roll setting, which makes both branches harder to follow.

I'm renaming it to restoreCameraRollAfterReverse. That says the flag means "turn roll back on once the reverse is done." The field is private static, so only this class has to change: the declaration, the assignment before the reverse, and the check and reset in the stop path. I'm keeping it a pure rename. No logic changes, and the existing behaviour of the stop/reverse flow stays as it is.